In the numeric-only text box control, Ctrl+C, Ctrl+V, Ctrl+X and Ctrl+A do nothing. Users expect these standard copy, paste, cut and select-all shortcuts to work in any text field. The field should still reject non-digit typing, but let these shortcuts through.

Today OnKeyDown sets nonNumberEntered to true for any key that is not a top-row digit, not a keypad digit in the NumPad0–NumPad9 range, and not Back. The KeyPress that follows is then swallowed. Pressing Ctrl+C, Ctrl+V, Ctrl+X or Ctrl+A gives a KeyCode of C, V, X or A in KeyDown, so those get marked as non-numeric and eaten. The shortcuts therefore never reach the base TextBox behaviour.

I will widen the existing exemption next to the Back check so that e.Control together with V, C, X or A also leaves the flag false. That keeps the change inside the one place that decides what counts as allowed, and it does not touch KeyPress handling at all. Because the flag is reset on every key, a bare V or C is still rejected. Only the Ctrl combinations pass.

One catch is that paste can now insert non-digit text. I need to look at whether anything elsewhere validates pasted content. I also need to update the summary comment to match.

Tests should check that each of the four Ctrl shortcuts is not flagged, that a plain letter still is, and that digits and Backspace are unchanged.